DronInfo takes its Bluetooth service, write and notify ids from config fields named ServiceIdA, ServiceIdB and ServiceIdC. Those names don't say which id is the service and which are the write and notify characteristics, so the wiring is hard to check. The names should say what each id is.

Today DronInfo sets KServiceId, KWriteCharId and KNotifyCharId from g.r.AppConfig.ServiceIdA, ServiceIdB and ServiceIdC. Those hold the MakeGuid values for "AE00", "AE01" and "AE02". Nothing in the names ties B to writing or C to notifying, so a reader has to trust the order. The config files and BleHelper have the same problem elsewhere: SupportedNames, FeatureNames, nx, ny, sz and tc. I'm renaming those in step, to DroneNames, PadNames, DroneNameMatcher, PadNameMatcher, ConnectedDevices and DroneDisplayName.

The fix is a pure rename. I'm naming the config fields ServiceId, WriteCharId and NotifyCharId, and pointing DronInfo at them. I'm keeping DronInfo's K-prefixed names so its callers don't have to change. The GUID values don't change, so behaviour is the same. I still need to search for any other reference to the old field names before building. A test can check that KServiceId, KWriteCharId and KNotifyCharId still equal MakeGuid of AE00, AE01 and AE02, so a mix-up during the rename shows up.